Resolving the lifecycle service from the container gives an object whose transaction, version-item and workflow collaborators are never set, so lifecycle item actions such as promoteItem break. The GetAssignedTasks SOAP action cannot reach a tasks service at all. Both should work once resolved through dependency injection.

Today the Autofac module registers LifecycleInternal as Abstractions.Internal.ILifecycle, per lifetime scope, and does nothing more. LifecycleInternal probably fills its _transaction, _versionItem and _workflow fields in an Initialize method rather than its constructor, so a container-built instance has them null. That is probably because the lifecycle and workflow services need each other. I keep the setup in Initialize and call it from OnActivated. Constructor injection of the workflow could create a resolution cycle. OnActivated runs once per activation, and with InstancePerLifetimeScope that means once per scope. The scope is already complete at that point, which suits late wiring.

The container has no registration for Abstractions.Internal.ITasks. I register TasksInternal against it, per lifetime scope like its neighbours, so the GetAssignedTasks handler can be built. Tests should check three things. A scope-resolved ILifecycle has the three fields non-null. The item actions are created by name. Dispatching GetAssignedTasks reaches its handler's Invoke before failing on the missing database connection.